When waypoints are close together, the camera tour's slow motion can kick in while the camera is paused at a waypoint. The camera then starts creeping forward at slow-motion speed instead of holding still for the full pause. Pauses should always last their set time, and slow motion should never interrupt them.

In the update loop, slow motion starts whenever `useSlowMotion` is set, `cw` exists, `isSloMo` is false and the camera is within `sloMoDistance` of `cw`. Nothing checks whether the camera is paused. After a waypoint is reached, `cw` probably moves on to the next one, and if that one is already within `sloMoDistance`, `CamSpeed` jumps from 0 to `slowMoSpeed` and the pause breaks. `StopSlowMotion` has a related flaw. It restores `lcs2`, a speed captured once at startup, and overwrites `lcs` with it. That can restart motion mid-pause and discards the current waypoint's speed.

My plan is to add `CamSpeed != 0` to the trigger. `StopSlowMotion` should set `CamSpeed = lcs` only when it isn't 0. During a pause it should leave the speed alone, because `playCam` restores `lcs` when the pause ends. With that, `lcs2` is no longer needed and can go.

The test puts two waypoints 2 units apart with `SecondsToPause` equal to `slowMoDuration`. It keeps the existing slow-motion checks, then waits for `CamSpeed` to reach 0 and asserts that the pause lasts roughly 50 frames.